In the detective-point change action (포인트증감), the field that holds the amount is called `targetValue`, and inside OnAction a local of the same name holds the computed result. The name suggests an absolute value to set, but the action adds the amount to the current point. Readers can misread the action as "set to" when it means "add". The field and the local should be named for what they hold, with no change to behaviour, save format or text output.

The action reads the current variable value, adds the amount from the script, and stores the sum as a string through VariableSaveHelper.AddValue. Both the stored LeValue field and the local sum are called `targetValue`. The local shadows the field, and the code has to write `this.targetValue.Int` to reach the field. That is how a misleading name shows itself: the field is really a delta, and the local is really the new value. I rename the field to `delta` and the local to `newValue`. That drops the shadowing and makes the arithmetic read as current plus delta.

I could rename only the local, but then the field would still suggest an absolute target, and that is the part readers get wrong. So both names change. The field appears in every place the action touches it: OnAction, `_Save`, ToString (where the amount is printed before the id), the binary loader, and the raw-file loader (which takes outerArgList[0] as the amount and outerArgList[1] as the id). Every one of these has to move to `delta`.

None of the order-sensitive parts change. `_Save` still writes id and then the amount, the binary reader still reads them in that order, and the raw parser and ToString keep amount first. It is a private field, so other code should be unaffected, though I'll still check the project for reflection or name-based serialization. A test should round-trip save and load, and check that a current value of 5 with -2 gives "3".